The string extension helpers (the RSA-based decrypt and the simple character-shift encrypt and decrypt) are hard to read. They wrap values in conversions that do nothing, copy the input into a second variable for no reason, and the decrypt helper builds its result in a variable named as if it were encrypting. I want these methods tidied so they read plainly, with exactly the same output as today for every input, as part of a wider cleanup of the extension helpers.

In the RSA decrypt path, each hex segment goes through Byte.Parse with NumberStyles.HexNumber, which already returns a byte. It is then passed to Convert.ToByte, which is an identity step and cannot throw on a byte. Dropping that wrapper leaves the lambda returning the parsed byte directly. Array.ConvertAll still infers a byte array, and malformed or out-of-range segments still fail inside Byte.Parse just as they do now. In EncryptSimple and DecryptSimple, vetKey is just another name for valor. Convert.ToChar applied to a char gives the same char back, and a char converts to int implicitly. So I can index valor directly and assign to the int. I also rename the accumulator in DecryptSimple to stringDecrypt so its name matches what it does.

I'm keeping the loop and the string concatenation rather than moving to a StringBuilder or LINQ. That keeps this a pure readability change with no behavior change, which fits the similar cast and naming cleanups in the other extension files. Edge cases stay the same: an empty string gives an empty result, and the wrap-around from the (char) cast at the ends of the char range is unchanged. Tests should check that DecryptSimple(EncryptSimple(x)) returns x, that a fixed sample encrypts to its known shifted string, and that a dash-separated hex string still parses to the same bytes before decryption.